The barcode weighing-print form has several behaviours that nothing checks. Reading weight from the ordinary serial port, not only the custom port, is untested. So are boxing the unpacked barcodes into a package, and deleting a generated barcode so its quantity returns to the order row. Creating the target bill from the barcodes through the scan configuration is unchecked, and so is remembering the box printer and the label printer separately when the form is reopened. I want end-to-end coverage of each, so that regressions in these weighing-station workflows show up before operators hit them.

The existing scale test opens the form, clicks tbOpenCustPort, feeds one hex frame through PortData and expects FWeighQty to be 12.345. The form also has a plain tbOpenPort button, and that path has its own frame format. Only the custom port is exercised today. I will extend the same test instead of writing a new one. It opens a second instance of UN_BarCodeWeighingPrint, clicks tbOpenPort and sends the other frame. It expects the same 12.345, which shows that both parsers agree on the value.

The next three scenarios all start from an order row that has been weighed twice. That sequence is the existing Weighing helper, then the 10 frame with a click on FBTNWEIGHTING, then the 8 frame with another click. Copying those five steps into every test would bury what each test is about. So I will add a small private helper, WeighedTwice. It takes the order id and an optional box rule and passes the rule straight through to Weighing. Each test uses its own order id (8926, 8928, 8929) so the rows they insert and query do not collide.

For packaging, I insert a box barcode rule 8927 whose prefix is X8927- with a three-digit zero-padded sequence. I then weigh twice, set FAutoPacking and run CreatePackaging. The outcome I want to pin down has three parts. The barcode grid grows to three rows, and the third row is the box code X8927-001. Row 0 now carries X8927-001 in FPackaging. In T_BD_BARCODEMAIN the box's FQTY is 18, the sum of 10 and 8, and exactly two barcodes point to it through FPACKAGEBARCODE. I join the quantity and the count into one scalar so a single assertion covers both.

For deletion, I take the barcode in row 1 (the 8 weighing), tick FBarCodeCheck, click tbDeleteBarCode and answer the confirmation with Client.Reply(true). The test should show three things. The grid drops to one row. FCanCreateQty on the order row returns to 15. The barcode row is really gone from T_BD_BARCODEMAIN, not just hidden in the view. If the confirmation is not answered, nothing should happen, so the reply is part of the scenario.

CreateBill depends on scan configuration 8960 mapping barcode fields onto STK_InStock. I add item entries for FMaterialId and FRealQty. I also add configuration entries where material is the match key and real quantity is not, with ON CONFLICT DO NOTHING so other fixtures that seed the same ids do not break. After Save, CreateBill and a confirming reply, the in-stock entries for material 8929 should carry 10 and 8 in FSEQ order. That confirms that one target line is produced per barcode, with its own weighed quantity, rather than a single merged line.

For printers, I call Scales() for the device setup and click FBTNSELECTPRINTER1. I expect the logged action to be "action SelectPrinterExt [1]", so the index identifies which printer kind is being chosen. The client's SELECTPRINTER reply is simulated as a custom event on FPrintAddress carrying printer name "Box 8930". The label printer is typed straight into FPrintAddress as "Label 8930". On a fresh open, FBoxPrintAddress must read the box printer and FPrintAddress the label printer. That catches the case where one selection overwrites the other.